When the play scene loads a second time in one run, for example after deleting a save, loading from the cloud or finishing an ending, the zombie kill count and score drift from their saved values. Reloading play should keep both exactly as they were.

The initial placement subtracts 10 from game_manager.zombie_kill_count because each of the ten set calls that follow sees hp <= hit damage with both at 0 and counts a kill. That offset holds only when every zombie_*_hp static really is at most 0. These are statics, so on a reload they keep the previous scene's values. Hit damage is set to 0 there, but hp is not. A zombie whose leftover hp is above 0 is no longer counted as a kill, so the -10 over-corrects and the kill count falls. The score side probably goes wrong for the same reason.

I could keep the -10 and change the set calls, but the least invasive fix is to zero all ten hp statics right after the subtraction. That way the assumption the comment relies on holds on every load, and each of those kills adds 0 to the score. A test should start play with a known kill count and score, reload play, and check that both are unchanged and that no errors are logged.